On Mono, the search configuration form does not work properly. Its combo boxes do not show the values stored in the live search configuration. The auto-size columns mode combo offers the wrong set of names. Check boxes bound by CheckState to bool properties throw an exception. The form should open showing the current settings, edit them directly, and behave the same on Mono as it does on .NET.

Today the constructor does two things in this order. First it points searchConfigBindingSource at rs.Sc and gridViewConfigBindingSource at rs.Sc.GridViewConfig. After that it fills the combo boxes with Enum.GetNames. Because the bindings go live while the combos are still empty, a combo bound by "Text" probably cannot show the config's value, and it probably stays blank or falls back to the first item. The autoSizeColumnsModeComboBox is also filled from DataGridViewAutoSizeColumnMode, the per-column enum, rather than DataGridViewAutoSizeColumnsMode, the grid-level enum. So the names it offers probably do not match the property it edits. On top of that, .NET binding converts between bool and CheckState, but Mono's throws.

My plan is to move the rs assignment and the two DataSource swaps to the end of the constructor, after every combo has its items. Just before them I call the shared EnlazarCheckStates(this). It adds Format and Parse handlers that convert bool to CheckState and back. It has to run before the sources become live, so the first push already goes through the conversion. I am not changing the property types. That would break the serialized config.

The FormClosed hook still registers early, which is fine because it only fires later. A test should open the form on Mono with non-default enum and bool values. It should check that the combos and check boxes show those values, and that edits land in rs.Sc.